When the refresh-cache action pushes deletes to the app network, every deleted key is removed from the SqliteObjectChangeDetectorV2 hash table, even when the cache rejected that delete. The failed deletes then never get retried, and the cache keeps stale records. Only deletes the cache actually accepted should be forgotten. Failed ones must stay tracked so a later run sends them again. Separately, the "Bad Request" outcome for invalid input puts the user-defined code in the wrong argument position, so callers do not get the code where they expect it.

Today the deletion branch builds deletedRecordsList from cache keys missing in the source data and sends them to the app network in batches. Afterwards, when the detector is a SqliteObjectChangeDetectorV2, it loops over the whole deletedRecordsList and runs "DELETE FROM ObjectHashesV2 WHERE ObjectIdentifier = @id" for each one. It never checks what the network call returned. In the refresh path, results are split into successfulRecords, unchangedRecords and refreshErrors. Only when markChangeDetectedResult is set are successes marked as accepted on the change detector. The delete flow probably calls this path with that flag off, so nothing records which deletes succeeded.

My fix is an instance list of accepted delete results. I clear it at the start of the delete-handling method. In the branch where markChangeDetectedResult is false, I append successfulRecords and unchangedRecords to it. I count unchanged as accepted because the cache no longer holds the record either way. The hash cleanup then filters deletedRecordsList down to entries in that list. I could instead thread a return value back through the refresh helper, but that helper's signature is shared by the update path. A field collected alongside the existing success handling touches less. The catch is that one instance must not run two delete passes at once. I need to check how instances are created.

The filter uses List.Contains, which depends on ChangeDetectionResult equality. If the records passed back as successfulRecords are the same objects taken from deletedRecordsList, reference equality works. If they are rebuilt from the response, I need value equality on the identifier, or a key-based set. I have to verify this before relying on it. Contains on a list is also quadratic, but batches are 100 and deletes are usually few.

While here, I move userDefinedCode to the third argument of GetFailedOutcome for the invalid-input case. This probably matches the parameter order used at the other call sites. That still needs a look. Tests should check three things. A mixed batch of accepted and rejected deletes leaves only the rejected identifiers in ObjectHashesV2. An all-failed batch removes nothing. The invalid-input outcome carries the user-defined code in the right field.